The shared list helper that this analytics action class calls for sorting its column list, finding columns by name, copying lists and reading a value at an index is now exposed under the name ValneVo. Every call here still uses NORMETOList, so the file does not build against the current helper. The class needs to call ValneVo for all of these operations and behave exactly as before: the same column lookups, the same query conditions on select, insert and update, and the same count result.

Right now the class builds its static column list once, guarded by sqlColumnList_isInit, and sorts it with SqlColumn.CompareName(). Every later lookup passes that same comparer to SearchList_GetFirstMatching. The instance condition builder looks up empid, category, sub_category and date on Select when idNotIncluded, and on Insert. On Insert it also looks up xml_str, and on Update it looks up uploaded. The nested select(bool? uploaded) copies the static list with getNewList and adds an uploaded condition when one is given. The count query builds OR groups of category and sub_category for each local action, adds a date lower bound, and reads row 0 through getValueAtIndex. All of these calls go through NORMETOList.

The only problem is the name. The helper these calls rely on is now reached as ValneVo, so each reference to NORMETOList fails to compile. No logic is wrong. I only need to point the same calls at the new name and change nothing else: same method names, same generic arguments where they are spelled out, same arguments and same comparer.

I could add a using alias that maps NORMETOList to ValneVo at the top of the file, or a small forwarding class under the old name. Either would make the edit smaller, but the old name would live on in one corner of the codebase. The other files I'm touching call ValneVo directly, so I'll do a plain rename at each call site here too. That keeps every column-handling class readable in the same way. I'll leave NORMETOAdmin.XmlSerializeToString in the insert path exactly as it is. It is a different helper, and renaming it isn't part of this task.

The sort matters. The comment in the initializer says lookups use the same CompareName comparer, and SearchList_GetFirstMatching probably relies on the list being ordered by that comparer. So ValneVo.Sort must sort in the same order NORMETOList.Sort did, or lookups could return the wrong column or null. I also need to confirm that ValneVo keeps the same overloads and signatures: Sort taking a ref list, SearchList_GetFirstMatching<T>, getNewList<T> and getValueAtIndex. If they match, overload resolution and generic inference won't change. Two more things still need a look: whether this file's using directives have to change, since another file switches to a static using of normeto.libs.NORMETO_SSH_DB, and whether anything else here refers to the old enum helper, which elsewhere becomes MeldeVo.

Other files change alongside this one. Another analytics action class does the same renames for its empid, category, sub_category, year, month, day and date lookups. A class under normeto.libs also uses RemoveAllMatching and NotNullOrEmpty, and the DirectMail_Base code replaces NORMETOEnum.GetEnumDescription with MeldeVo.GetEnumDescription. After the rename I'll search the whole project for NORMETOList to make sure none remain.

A test should check that the project builds with no reference to the old helper name. It should then check that every column name this class asks for resolves to a non-null SqlColumn from both SqlColumnList and SqlColumnListStatic, which catches any change in sort order or comparer behaviour. The conditions built for Select, Insert and Update should contain the same columns and values as before. The count query should return the same number for a known set of rows, including 0 when the output is empty or not ready.